The Android adapters no longer build against the reworked business-logic library. Resources is no longer imported the way it used to be, and some enum values have been renamed. The adapters need to compile again with the same behaviour. In particular, no message box should appear while the app is starting or closing.

Right now this adapter imports VELLATIA.BL.Static.Resources as a namespace. It returns a GlobalMessageBoxResult of NotSet with false when _applicationState is Terminating or Starting. The library has reshaped Resources so that a namespace import no longer works. ApplicationState also no longer has Terminating; the closing state is probably now called Closing. Referencing the types through a static import keeps ApplicationState and MessageBoxResultEnum usable without prefixing every use, which would cost more edits. I want to confirm that Closing means the same as the old Terminating. If it doesn't, the app could try to show a dialog while shutting down. The Starting branch stays as it is. The AdaptersInterfaces and MvvmLight.Threading imports look unneeded here, so I'm dropping them, but the build has to confirm it.

The same breakage runs through the other adapters, so they need the same import fix too. Their renamed members also need mapping: LogLevel.Warning to WrongBehavior, LogLevel.Error to Exception, and InternetConnectionType.NoConnection to NoneDetected. Where a name becomes ambiguous, I need an alias such as LogLevel or Insights. A test should pin down that Closing and Starting both return NotSet with false, and that other states still go on to show the dialog.